The lobby test for a new player's battle tutorial checks the stage, the hero's level, the hero's line, the refused auto battle and the fallen monster. It does not check what the hero wears. The tutorial's main info lends the hero Kei's armor for the fight, and that loan is never verified. Nothing confirms that the hero actually has the armor during the tutorial, or that the player does not keep it afterwards. The test should pin down both, so that a regression in either direction is caught.

Today the fixture's TutorialPlay records the stage, speaker, line, auto-refusal text, HeroLevel and MonsterFell. It reads the level from the current main character's CHAR_INSTANCE_DATA once RunUntil finds that character through SwapCharacterManager. The test then asserts those values. Afterwards it checks that the player owns a single main character and no stage info for 10000-1-1. The armor the tutorial lends is invisible to the test, so the tutorial could drop it, or the player could end up owning it, without any failure.

I'll have the fixture also capture the hero's worn items at the same moment it reads the level. I'll take the template IDs from GetPartItems on the instance data and store them as an int array. The test then compares that array to exactly one element, Kei's armor, which I'll name as a constant next to KeiTreeIndex. An exact array match is stricter than checking that the armor is contained. It also catches extra lent gear, or gear leaking in from the player's own inventory. If the tutorial is meant to lend more than the armor, this assertion will need widening. That is a judgment I'm making from what the tutorial's main info probably specifies, and I should confirm it against the template data, including that 3101 is the right ID.

The ownership side belongs with the existing assertions that the party was only lent. Item_Instance.GetItemCount for the armor should be 0 after returning to the lobby, alongside the single main character and the missing stage info. I'll extend the comments so they mention the armor, and update the TutorialPlay summary to describe the new field. The capture depends on the hero existing. That is already guaranteed by the RunUntil wait before the level is read, so no extra waiting is needed.